When a paid pack grants coins, the coin batches fly out back-to-back, one per frame. That reads as a single blob rather than distinct bursts. The batches of 4–5 coins should be separated by a short random pause so each burst is visible. The J13 test should describe and check this timing rather than per-frame spawning.

Right now the coin reward spawns its batches on consecutive frames. The J13 test pins that down: after the first batch of 4–5 `coin_particle` images, a single `EngineHost.Step()` already brings the shown particle count to 6. To get bursts a player can tell apart, I want a short random delay between batches. The delay should be time-based rather than frame-counted, so the feel doesn't depend on frame rate. The banner slide-in and the dimmed background at 0.6 alpha stay as they are. The coin particles are still all gone by the end of the one-second window.

For the test, the one-step assertion can no longer hold, because the second batch now waits on a timer. I'll drop it and split the existing "wait 1" into "wait 0.2", then the 6-particle check, then "wait 0.8". That keeps the total wait at one second before the banner-centred, alpha and no-particles assertions. It also means the random pause has to stay under 0.2 seconds, otherwise the check is flaky. I'll bound the delay range in the reward code with that in mind and update the test comment to mention the pause.